When a drive is picked as the image source, its root path and size are rebuilt from just the first letter of the list item's text plus ":" and a separator. This fails for drives whose root is not a single letter, such as mount points or non-Windows roots. The chosen drive's real root should be used.

Right now the image-disk handler takes the first character of the selected DriveListView item's text as a drive letter. It builds rootPath as that letter plus ":" plus PathSeparatorStr. GetDriveSizeInfos then matches drive.Name[0] against that letter. That only works where every drive is a single-letter Windows volume. On other platforms or mount layouts the rebuilt root is wrong. The size lookup can also hit the wrong drive, or none, leaving aDiskSize at -1. The dialog's ListDrive now stores drive.Name in each item's Tag, so I read the root from the Tag. I pass that same string to GetDriveSizeInfos, which compares the full drive.Name instead of a first character.

The local browser's drive list gets the same Tag treatment. Its root check moves from a length-3 test to Parent == null, so both places agree on what a root is. A test should select a drive whose Name is not of the form "X:\" and check two things: PopulatePlayerTreeView gets that exact root, and aDiskSize matches the TotalSize of the ready drive with that name.